The paint tests carry comments that start with "Job 7", a label that means nothing to anyone reading the test suite today. Remove that label so each comment only describes the behaviour its test checks: picker colours and saved looks, the zero-suspension rule, and the defaults shown without a save. The goal is clearer documentation.

In PaintTests, three comments open with "Job 7". They sit above PickersPaintTheCarAndASavedLookComesBack, ZeroSuspensionCountsAsUnset and WithoutASaveTheGarageShowsDefaults. That prefix probably refers to some work breakdown, and it tells a reader nothing the test name and the rest of the sentence don't already say. I want to keep the substance: what SaveCarColor, SaveText and the wheels save restore, that a zero axle saves and loads 0.25, and that without a save the garage shows the default suspension, a white rim and rim 0. So I drop the prefix and capitalise what follows, and I don't rewrite the descriptions.

This only touches comments. No assertion or test body changes, so nothing new needs pinning down and the existing facts should behave exactly as before. Similar labels probably appear in other test files too. I'll search the project for "Job" and clean those up the same way so the suite is consistent.